In the setup wizard's channel view, the coupling label is shown only when a preset is selected. A channel that is switched on with no preset gives no indication of whether it is AC- or DC-coupled. Users should see the channel's actual coupling whenever the channel is enabled, preset or not.

Right now the Coupling property returns "DC" whenever Preset is null. It returns "AC" only when the preset's coupling is Ac or Ac1M. The view ties lblRangeCoupling's visibility to IsPresetVisible, so the label is hidden with no preset anyway. If I only changed the view, an enabled channel without a preset would always read "DC", which would be misleading. So the property needs a fallback. It uses the preset's coupling when there is one, and otherwise looks up the channel in _channels whose Letter matches Name and takes its Coupling. That requires System.Linq. The null-conditional chain means a missing _channels or an unmatched letter falls through to "DC", the same default as before.

In the view, lblRangeCoupling's visibility switches to IsEnabled. Min, max and probe name stay tied to IsPresetVisible, and the comment needs updating to match. I should check that the view refreshes Coupling when the channel's own coupling changes, not only on preset change. Tests should cover these cases: a preset with AC, no preset with an AC channel, no preset with a DC channel, and no matching channel.